The app crashes when a programas list fragment is closed or detached while its data is still loading in the background. When the load succeeds or fails after the user has left, the results or error toast should be quietly dropped rather than throwing a null reference.

Right now the background task's continuation calls Activity.RunOnUiThread in two places. One is the error branch, which chooses between a no-connection message and the outer exception message. The other is ProgramasLoaded, which hides the spinner, shows the list and sets a ProgramasAdapter. Both can run after the fragment has detached. At that point Activity is null, so the continuation throws. I'm changing both calls to Activity?.RunOnUiThread so the UI work is skipped when no activity is left. Nothing is lost by skipping it, because there is no view to update. I'm applying the same guard in the sibling fragments (sedes, programa detail, sede detail) so they behave the same way.

One edge case remains. Activity is read again inside the lambda, for example for a Toast. It could in principle become null between posting and running, so that still needs a look. A test should detach the fragment before the load task finishes, in both the success and failure paths, and check that no exception is thrown.